The UI tests for the script editor are flaky when they run together. Some tests point ConfigData.basePath at other folders and never set it back, so a later test that starts the engine works against the wrong tree. The engine also closes pop-up message boxes only on the thread that first started it. A test that runs on another thread can therefore hang on a message box nobody closes. Every test should begin from the engine's own script copy and never block on a dialog. Separately, replace-in-selected-file from the file tree is not covered and should be.

Right now each test calls Engine.Start() directly. OpenEditor does this, and so do the watcher, string-search, dirty-words, Zaldalia-config and custom-item tests. Engine.Start presumably initialises things once, and on that first run it sets ConfigData.basePath to its copy of the scripts. Other tests, probably in other classes, later overwrite ConfigData.basePath with their own folders. When a later test calls Engine.Start again, nothing restores the path. strSearch(ConfigData.basePath) or FileEditForm then looks in the wrong place. That failure depends on test order, which is why it looks random.

The dialog problem has the same shape. The engine dismisses message boxes from the thread that first called Start. xUnit may run a later test on a different thread. A MessageBox.Show raised there blocks that thread's own message loop, and the engine's closer never touches it, so the test hangs.

I want one private static Start helper in this test class and every current Engine.Start call routed through it. It calls Engine.Start, then puts ConfigData.basePath back to Engine.BasePath with forward slashes turned into backslashes, matching what init sets. Doing this in the test class is cheaper than changing Engine to be re-entrant or thread-aware, and the fix stays local to the tests that need it. For the dialogs I start one System.Threading.Timer, created only if the static field is still null, that fires every 200 ms. On each tick it walks Application.OpenForms, keeps the forms whose type name is MessageBoxForm and whose handle exists, and calls BeginInvoke on each box to run Engine.CloseDialogs. That way the close runs on whatever thread owns that box, not on the engine's thread. Matching by type name is fragile, but the form type is internal, so the name is the only practical hook.

There are edge cases. The timer runs on a pool thread while forms open and close, so enumerating OpenForms can throw InvalidOperationException when the collection changes mid-walk. I copy the list with ToList and catch that exception, which simply skips the tick. BeginInvoke on a form whose handle is being destroyed could also throw. Checking IsHandleCreated narrows that window, and the try covers it too. The timer is never disposed. That is acceptable for a test process, and the static field keeps it alive so it is not collected. The OpenForms enumeration needs System.Linq's Cast and Where, which the file probably already imports since it uses OfType and ToList elsewhere.

While I'm in the editor test I also want coverage for replacing inside the file selected in the tree. After the existing replace-all check I select the 新手传送.tjp node in the editor's treeView1 and set the replace dialog's textBox1 to "RANDOM 2" and textBox2 to "RANDOM 3". Then I invoke the form's replaceFileq and assert that the hit file now contains "RANDOM 3" followed by CRLF. This has to happen before replace.Close(), because replaceFileq presumably reads the open replace dialog's text boxes.

No other files change alongside this one. Whatever sets basePath elsewhere may need a look, but this helper should make these tests independent of it.